Under Mono, clicking Guardar on a new case file pops up "No se guardarán los cambios realizados. ¿Desea salir?" even though the user is saving. This happens before the save runs. The prompt is misleading and should not appear. Guardar should save and then close the window quietly.

Right now btnGuardar has DialogResult.OK set in the designer. Under Mono, setting a modal form's DialogResult closes the form at once, so closing starts before the button's own save handler runs. The closing logic sees unsaved changes and asks whether to leave. The user's answer keeps the form open, and the save then closes it. The test currently locks in that prompt as an expected message. The fix is to stop the button from carrying a DialogResult and to set DialogResult = DialogResult.OK in the save path only when cerrarventana is true, just before Close(). That way the caller still gets OK, but only after a successful save.

I prefer this over special-casing the closing check. That would mean guessing whether a save is in progress. When cerrarventana is false the window stays open and no DialogResult is set.

The test should now assert that conductor.Mensajes is empty. It should keep the other checks: Agotado stays false, the parties are saved, and the new number appears in expedientesDe. Other forms that use the same button pattern probably need a look too.